The third bonus game's statue result handling compares results against bare numbers (36 and 32) to decide which statue animation to show. Nobody reading it can tell which outcome each number means, and it can silently drift from the shared result definitions. Make these checks refer to the named results so the intent is clear and stays consistent.

In AmazonStar_Bouns03_GameControl, the loop over m_listOfResultNow compares each entry with the literals 36 and 32. A 36 plays the BOUNES_ANIMINDEX_BG_3_STATUE05 animation offset by i, sets the last frame and whites out the sprite. A 32 plays STATUE01 offset by i. The numbers mean the monster outcome and the first statue outcome in Define.SelectAnimalResultList, as Result_Monster and Result_Statue1. Because the code uses the literal values, a renumbering of that enum would quietly break the branch selection.

I will cast the enum members to int so the comparison types stay as they are, since m_listOfResultNow holds ints. That keeps behaviour the same as long as the enum values really are 36 and 32, and I need to check that before relying on it. This is part of a wider cleanup, with other files dropping redundant casts and replacing symbol 7 with SYMBOL_SUN. The earlier branch that sets flagInt may still use literals, so it needs a look. A test should show that results 36 and 32 still pick the STATUE05 and STATUE01 animations for each index.